The device model detection code in the device window is harder to read than it needs to be. The loops over the model register addresses use generic names (`intervals`, `num`) that say nothing about what they hold. Settings access repeats the full `EnergyAnalyzer.Properties` prefix inside the `EnergyAnalyzer` namespace. `ModelGetir` computes a slave ID it never uses. Register lookups spell out redundant generic arguments, and the same clutter appears in the device info display and in the tests. I want this code cleaned up so it reads clearly, with detection, settings persistence and displayed values behaving exactly as they do now.

Today the device window tries to detect the connected model in two places: once over TCP when `cnnTCP` is set, and once over the serial port when `sp.IsOpen`. Both paths get the values of `Data.MODEL_ADRESLERI` into an array named `intervals` and loop with `num`. For each one they call `ModelGetir(Convert.ToUInt16(num))`, and the first hit closes the wait window and the connection. The names hide the intent. These are start register addresses to probe, not intervals. So I'll rename the array to `modelAdresleri` and the loop variable to `adres`, matching the Turkish naming the file already uses. The test file reproduces the same loop as documentation of `ModelGetir`, so its `num` becomes `adres` too.

`ModelGetir` also declares `slaveID` from `Data.portSettings.slaveID` and then never reads it. `ReadDefaultSettings(startAdres, 2)` takes no slave argument, so the local is dead and I can drop it. One caveat: `Convert.ToByte` would throw if the stored value were out of byte range. Removing it means that case now falls through to the read instead of throwing here. I read that as the intended behaviour rather than something to keep. The `ElementAt<KeyValuePair<string, uint>>(0)` calls only restate what inference already gives, so plain `ElementAt(0)` is the same.

The same goes for the device info code. `floatRegs.ElementAt(0)` infers the identical type. `intRegs.ElementAt(1).Value` is a `uint`, and assigning it to a `float` is an implicit conversion in C#. The explicit `(float)` cast is therefore redundant. The `{0:#}` and `{0:0.0##}` formatting is unchanged. For the settings calls, `DosyaOku`, `DosyaYaz` and the `cnnTCP` check sit inside `namespace EnergyAnalyzer`, so `Properties.portSettings` and `Properties.tcpSettings` resolve to the same classes without the prefix. I should still check that nothing else named `Properties` is in scope in this file; if something is, the short form would bind to it instead.

I'm not going to fold the duplicated TCP and serial loops into one helper. They close different connections (`CloseCnnTCP` vs `CloseCnn`), and that's a structural change beyond a readability pass. For tests, the existing detection test should still pass with only the rename. It should confirm that the first address yielding a known model is chosen. A useful addition would be a case where an empty `intRegs` is skipped and a later address matches, which pins that no behaviour moved.